When the app calls any ShowDialogue overload while none of its windows is active, the message box fails instead of appearing. This can happen at startup, during shutdown, or when the app is in the background. The message should always be shown. It should stay owned by the active window when there is one and appear as a standalone box when there is not.

Each ShowDialogue overload passes the result of GetActiveWindow straight into the owner-taking overload of MessageBox.Show. GetActiveWindow probably returns null when no window is active, though its body still needs a look to confirm. As far as I know, WPF's owner overload does not accept a null owner; it probably throws ArgumentNullException. So a dialogue requested with no active window throws instead of showing. I could put a null check in each of the four overloads, but that repeats the same branch four times. Instead I'll route all of them through one private static helper. It reads GetActiveWindow once, uses the owner overload when there is a window, and otherwise calls the ownerless overload with the same text, caption and buttons.

Behaviour otherwise has to stay the same. The plain single-message overload currently uses the two-argument Show, which gives an empty caption and only an OK button, so it passes string.Empty and MessageBoxButton.OK. The other overloads keep DEFAULT_CAPTION, and the subMessage ones keep joining text with Environment.NewLine. Reading GetActiveWindow into a local also avoids checking it and then fetching a different value. A test should check two things: with no active window, each overload returns a result and does not throw; with an active window, the box is still owned by it.